In the numeric input control, the public ZeroIsValid property stores its value in a private field named ib_ZeroNotValid. The name says the opposite of what the field holds, which misleads anyone reading or changing the validation logic. The field's name should match the property's meaning, and the control's behaviour should stay as it is.

ZeroIsValid's setter writes straight into ib_ZeroNotValid, and its getter reads that same field back. So the field actually holds "zero is valid", while its name claims the opposite. Its default is false, so a zero value starts out not valid. The risk is that whoever next edits code using this field reads the name and inverts a condition. I will rename the field to ib_ZeroIsValid and keep its false default. I will not flip the stored value to match the old name, because that would change behaviour for every designer-serialized ZeroIsValid setting.

Other members of the class that read ib_ZeroNotValid must be renamed along with it. They probably include validation or focus-leave handling. While doing this I need to check whether any of them already treat the field as meaning "not valid", because that would be a separate bug. A test should confirm that ZeroIsValid defaults to false and returns whatever value it is given.